Code that reads properties and overrides fills its unit and value-type outputs with a scattered mix of "no unit" and "string"/"unknown type" members. The same meaning is spelled differently from file to file. Every caller should use one agreed default, so the outputs mean the same thing everywhere.

Right now the override lookup starts its outputs as DataId empty, OVERRIDE_UNKNOWN, a null value, eUnitless and VALUETYPE_UNKNOWN. It then walks the ChildNode/Property nodes in the same document order that GetOverridesCount counts. Other places reset the same outputs with NONE, UNKNOWN_UNIT, PS_UNITS_NIL and even HEXADECIMAL, which is plainly the wrong meaning for a component name. For value types they use STRING, STR_TYPE and PS_TYPE_STRING. I'm settling on UnifiedInterop.UNITS.N_A_UNITS as the single "no unit" value and VALUE_TYPE_STRING for string properties, and updating every site together.

Here, though, I use VALUE_TYPE.VARIANT rather than VALUE_TYPE_STRING. An override value can be of any type, and it starts as null, not an empty string, so claiming "string" before anything is found would mislead callers. I still need to check whether any caller compares against VALUETYPE_UNKNOWN to detect "no override found". A test should ask for an index with no matching Property and pin down the defaults: empty id, OVERRIDE_UNKNOWN, null value, N_A_UNITS and VARIANT.